When downloading or opening a site material fails, the material's loading indicator never goes away. The item stays marked as fetching until the page is reloaded. Whether the download succeeds or fails, the indicator should always clear so the UI reflects the real state.

The handler sets material.FetchingMaterial to true and calls StateHasChanged so the spinner shows. It then awaits _materialService.DownloadMaterial, reads the content into a byte array, and hands it to FileHelper.OpenInNewTab along with the content type. Only after all that does it reset FetchingMaterial to false. If any of those awaits throws, the reset is skipped and the flag stays true. Those throws include a failed HTTP call, a failed read, a null ContentType header, or a JS interop failure in OpenInNewTab.

I'll wrap the download and open steps in a try block and clear the flag in a finally block. Exceptions still propagate as before, so I'm not swallowing errors or adding user-facing messages here. That would be a separate decision. A test should check that FetchingMaterial is false after a successful call and also after the service throws.